The default-data settings page, where the default product, shipper and payee are chosen, no longer builds. It still refers to the old `Biz.Model.Vo` product, shipper and account types. It also assumes the remote-result handler returns a `BizRemoteVo`, which it no longer does, and it imports namespaces it does not need. The page should compile again against the current shared model types. It should fill its three default lists as before, and report any failed remote call through the normal error handling. Without this, users cannot set the defaults that new orders use.

On load, the page queues three work items through `FutureUtils.QueueWorkItem`. They fetch the product list with config (`GetSimpleListWithConfig(null, 1)`), the shipper list and the account list. Each one, on success, clears and refills its list on the view model through the dispatcher. A further queued action gets the default data config and waits on the three `IWorkItemResult`s. It casts each result with `as` to `BizVo<List<...>>`, and for every one whose `Flag` is false it dispatches `UIHelper.HandleRemoteResult` wrapped in a `System.Func<SeldaTro.Model.Vo.BizRemoteVo>`.

The break comes from two shared pieces having moved under the page. The value objects now live in `SeldaTro.Model.Vo`. The new collect-order dialog and the test helpers use `ProductVo`, `ShipperVo` and `AccountVo` from there, so the `Biz.Model.Vo` names no longer resolve. `HandleRemoteResult` now apparently returns `bool`, so a `Func<BizRemoteVo>` wrapping it no longer type-checks. The fix is to point every generic argument at the `SeldaTro.Model.Vo` types and to declare the dispatcher delegates as `Func<bool>`. I will also drop the `Valnetia.Pages.Tool.Social` and `Valnetia.SDK.Config` usings. They are probably unused here, or their namespaces are gone, but I should search the file to confirm nothing still relies on them.

I am keeping the fully qualified names, `SeldaTro.Model.Vo.ProductVo` and so on, even though the file already imports `SeldaTro.Model.Vo`. That keeps the edit a mechanical swap of one prefix for another. It also avoids a possible clash if another imported namespace, such as view models or skin controls, declares a type with the same short name. Newer code like `SettingSinglePriceRankPage` uses `var` and the shorter `Dispatcher.Invoke(() => ...)` form. Rewriting this page in that style would be tidier, but it would mix a style refactor into a build fix, so I am leaving the structure as it is. The return value of the `Func` is discarded anyway. Switching to an `Action` would also work, but `Func<bool>` keeps the lambda's `return` statement valid unchanged.

The subtle risk is the `as` casts in the combining action. If the type named in a cast does not exactly match what the work item actually returned, `as` quietly yields null, and the next `productBizVo.Flag` throws instead of reporting an error. So every cast must name precisely the same `BizVo<List<SeldaTro.Model.Vo.X>>` type that the matching service method returns. A compile will not catch a mismatch there, because the results come back as `object` from `GetResult()`. I need to check each service signature against its cast by eye.

Nothing else in this file should need to change. The view model's default config lists and the `DataConfigService.GetDefaultData()` call keep their current types. If the view model's list items are built from fields of these value objects, the property names probably carried over with the move, but I still need to check the lines that fill the lists.

A test should load the page, or drive the same calls, against a signed-in account that has one product, two shippers and one account, like the `Trade.Open` helper sets up. It should then assert that the three default lists fill and that none of the cast results is null. A second case should make one service fail. It should check that the failure reaches `HandleRemoteResult` through the dispatcher, without a null reference, and that the other lists still fill.